The AI chat trial test does not press aichat.aspx's send button. It reaches past it into an internal helper with a hand-built argument list, including an empty forms list and the current time. So it checks a path no user takes, and it breaks whenever that helper's signature changes. The test should drive the send button the way a visitor does: type a question, then click send.

Right now the test builds an aichat page, installs a ScriptManager through reflection, and then calls the private AskAI method with the question, an empty List<int> of matched forms and DateTime.Now. The comment says it skips matching because matching reads the user's profile. The trouble is that whatever btnSend_Click does before handing off, such as reading the input box, trimming or rejecting empty text, or doing the matching itself, is never exercised. The test also pins AskAI's private parameter list, which has nothing to do with the trial behaviour under test. I'd rather go through btnSend_Click with a null sender and EventArgs.Empty, and fill tbInput with an HtmlTextArea whose Value is the question. I'd use the same reflective Set helper the test probably already relies on for page fields, so no other file needs touching.

The open risk is that the send handler might read the profile or touch other controls that are null in this bare page. I still need to look at btnSend_Click to confirm it runs in this host. If it does, the assertions on the registered startup scripts stay as they are. The test should keep pinning that each question sent spends a trial use and that sending is refused once none is left. The class summary should drop the AskAI mention.